The network diagnostic plug-in does not build right now. Its item-id lookup reads tuple fields from the retriever that the retriever's interface does not have. The result of each native network test run cannot be assigned to the progress result as written. The file also appears to have a clash over the name `Enum`, because it imports both System and the protobuf well-known types. I want the plug-in to compile again without any change in behaviour, so a host can create it, list its item ids and run network and WLAN diagnostics against it.

`GetItemIds` builds `_commodityMap` from `_retriever.GetValidItemIds()`. It reads `pnpDeviceId`, `physicalMedium` and `adapterIndex` from each tuple. The interface names those elements `itemId`, `Index` and `physicalMedium`, so two of the three names match nothing and the code cannot compile. I will rename the tuple elements in `INetworkInfoRetriever` to `ItemId`, `Index` and `PhysicalMedium` so they follow normal C# member casing. The plug-in will then read exactly those names. The map stays keyed by item id and holds medium and index as before. Because tuple element names only exist at compile time, any other implementer or caller of `GetValidItemIds` that uses the old names still needs a look.

There are three places that assign `NetworkWrapper.Run(...)` to `progressData.Result`: the generic network path, the WLAN sub-test loop and the third diagnostic path. Run does not seem to return a `ResultType` directly, probably an integer code or a different enum. An explicit cast to `ResultType` is the smallest fix that keeps the values as they are, and I would rather not change the wrapper's signature. The catch is that a value with no matching `ResultType` member passes through the cast unchecked. `GetMappedResultKey` then has to cope with it, and I should check how it handles an unknown value.

With `Google.Protobuf.WellKnownTypes` and `System` both imported, a bare `Enum` is ambiguous. A using alias that points `Enum` at `System.Enum` settles this without touching the call sites.

The first test is simply that the project builds. After that I want to check three things:
- `GetItemIds` returns the ids from the retriever.
- `_commodityMap` carries the right medium and index for each id.
- A wrapper result reaches `progressData.Result` and its mapped key unchanged, on the network path and on the WLAN path.